Two methods that start the profile service build their database connections from server addresses and sa credentials written directly into the source. Pointing the service at a different database means editing and rebuilding the code, and the credentials travel with it. Both methods should use the connection strings the application is configured with.

Right now both methods declare futureDBStr and stockDBStr as string literals. One names the ForeignShare catalog and the other names StockShare, and both log in as sa with a password. The two values go into a new DBProfileSupport, which is then passed to ProfileService.Instance.Start. The literals appear twice and are identical, so any change has to be made in both places. Copying them into a shared constant would remove the duplication, but the credentials would still be in source and deployments still could not change them. I would rather have both methods read the class's own connection-string members, so that both sites stay in step with the configuration.

I still need to check where those members get their values. Configured connection strings are long. The validated config setters currently drop any value over 15 characters without raising anything, so that limit has to go, or a connection string can never be stored. An empty or missing setting would now reach DBProfileSupport as an empty string, and I need to look at how it handles that. A test should rebuild the default config and confirm the word "password" does not appear in it. It should also store a full connection string through the config setter and read the same value back after a reload.